When the installer cleans the target folder, or clears a source tree, a failure to delete some files goes unnoticed if the empty-folder cleanup afterwards succeeds. The user is then never asked to retry. Any failure in either step should trigger the retry prompt, so that no leftover files are silently kept.

In both cleanup blocks, the result of TryDeleteFiles is stored in a local named "_". The next line then overwrites that local with the result of TryDeleteEmptyDirectories, so only the directory pass decides whether the user is asked to retry. If a locked file survives but the empty-directory pass still reports success, the cleanup counts as clean. The comment in the target-path block even admits that the file result is discarded. That comment has to be rewritten to state that both steps must succeed.

I keep the order of the calls and write the result as TryDeleteEmptyDirectories(...) && _. The directory pass always runs, even after a file failure, so empty folders still get pruned as far as possible. Writing "_ && TryDeleteEmptyDirectories(...)" would skip the directory pass after a failure, so I avoid it. A test should make one file undeletable and check that the retry path is taken. A second test should check that the empty-directory pass still runs in that case.